The logo check leaks a file handle: when the logo file is empty it returns false without closing the stream, so the file stays locked. Separately, the demo radio-background path is built with backslashes and may not resolve on every platform. Both should behave reliably.

Right now the logo validation opens logofilepath with File.OpenRead, and if fs.Length is zero it returns false before reaching fs.Close(). Every empty logo leaves an open FileStream that nothing closes explicitly, which can keep the file locked until finalization. The simplest fix is to read the length into a local, close the stream right away, and then decide. That keeps the surrounding try/catch and the false result for empty files exactly as they are. A using block would also work, but the local-then-close form is the smallest edit. A test should pin down two things: a zero-length logo returns false, and the file can be reopened or deleted straight afterward.

The demo directory string "Silverlight\\Demo\\RadioBackgrounds" hardcodes Windows separators. I'll switch it to forward slashes, which Path.Combine and Windows both accept. The IsInsideFolder check compares demoDir against the combined path. It probably still needs a look to confirm it normalizes separators, so that mixed slashes don't make valid channel files fail that check.